The UI tests repeat the same boilerplate in many places. There is the polling timer that waits for the "Select Image File(s) to be Water-Marked" dialog, fills in the file names and clicks Open. There is also the reflection call that raises protected events on controls. Each test copies this code by hand, which is noisy and easy to get wrong. Tests should be able to choose files and raise events in one readable call.

Right now the tests in PhotoTests and ImageWatermarkTests each build a Timer with a 100 ms interval. The Tick handler looks through Application.OpenForms for the dialog by its title and stops itself once the dialog turns up. It then types the quoted paths into the editable ComboBox and clicks the Open button, and the test has to remember to dispose the timer. SaveTests has its own copies of the same polling loop, and Drop and others call GetMethod through reflection for OnDragEnter, OnDragDrop, OnClick and the mouse events. AllControls sits on PhotoTests as a Friend Shared helper, so other classes have to reach across to use it.

In this Photos module I'll add ChooseFiles(ParamArray files). It returns the Timer from WhenShown, so callers can put it in a Using block and disposal happens automatically. It builds the ComboBox text by joining each path in quotes, separated by spaces, which works for any number of files, not just two. Drop will call Raise for its two events in place of the inline reflection loop. AllControls, WhenShown and Raise have to be reachable from this module, so AllControls leaves PhotoTests. The existing browse tests, the single-file limit test and the drag-to-move test should still pass with the helpers in place.